In the test scene, a survivor can only be sent to explore a city area by selecting a drop zone and clicking the character card. The real game lets players drag a survivor's portrait onto an area of the location panel. Tests should be able to exercise that drag-and-drop path end to end, so that sending a survivor to an area works the way players actually do it.

The scene builder sets up the canvas, a blank "ItemMover" tagged itemMover, and the event system. It then loops over the four location areas and the action area, giving each area's fifth child one exploring LocationZoneCard per survivor listing. The areas themselves cannot receive a drop, and nothing carries a dragged card. So a test can only assign a job by calling SelectLocationDropZone and OnClick_CharacterCard, which skips the drag code entirely. For the drag path, the CardListing portrait probably looks up a mover by tag during OnBeginDrag and OnEndDrag, and each area needs a drop target that knows which zone it is.

I will add a blank "CardMover" tagged cardMover next to the item mover. I will also turn the anonymous foreach into an indexed loop, so every area gets a LocationDropCard whose currentLocationZone is its index, 0 to 3 for the zone areas and 4 for the action area. Keeping that order tied to the areas array matters. The existing per-survivor cards stay as they are. I still need to confirm that "cardMover" exists as a tag and that the drag handlers tolerate null event data. The fully-explored-zone test should drag the first portrait onto LocationAreaType2, check that the survivor's job becomes exploring, and then check that the next turn yields no items.